Recorded VSTA macro code comes back wrong from the VB and C# code getters. Before the fix, the recorded method body has no closing marker, so the getters cannot find where the recorded part ends. The cut they make also assumes Windows line endings. Both languages should return exactly the recorded body, which matters for users who insert it into their macros.

When recording stops, the stop path sets m_isRecording to false and returns Ok. It adds nothing to m_method.Statements to mark where the recorded body ends. The code getters later cut the recorded body out of the generated text, and that cut needs an end marker. Right now there is none, so the extracted range is probably wrong or runs past the body. I add a CodeCommentStatement with the text "</VstaRecording>" at stop time. It lands after everything recorded, and the generator then emits it as a comment in each language. This belongs at stop rather than in each getter, because the getters walk m_method through the compile unit. One thing I leave alone: the collection depth is not reset at stop.

The cut also counts Windows line ends. A StringWriter's newline follows Environment.NewLine, so I set it to "\r\n" explicitly on both the VB and the C# writers. That way the output does not depend on the platform. I should still check how the getters search for the marker, including whether a comment prefix matters. A test should pin down that both languages return the body with CRLF line ends, end right at the marker, and leave verbatim untagged snippets intact.